Every UI test suite repeats the same login sequence by hand. Each one adds an account with a password, waits for the login window, types the email and password, clicks login, and waits on some lobby element. The wait target and timeout differ from suite to suite. I want one shared way for a test to log an account in and land in the lobby, so this setup stays consistent and cheap to maintain.

Right now ShopTests.InLobby adds a "Shopper" account with 50 tokens and the password "pw" to h.Server.Accounts. It then steps until LoginWindow is active, types the email and password, clicks LoginButton, and asserts that TokensShopOpener becomes active. PlayTests, HudTests, MiscTests, ProfileTests and LobbyTests each carry a near copy of this sequence. They wait on PlayMenuButton, PlayerSearchInput, ProfileButton or LobbyCanvas, with timeouts of 20, 30 or the default. The drift is the real problem: every copy decides on its own what "logged in" means.

I'm moving the sequence into a LogIn method on the Harness. It takes the account and returns it, so ProfileTests can still append matches. The password defaults to "pw" but can be passed, because ProfileTests uses "secret1". A hideout flag covers LobbyTests, which sometimes must not wait for the lobby. I'd rather not have one helper per suite, because those would drift again. Since the shared helper picks a single readiness condition, this shop setup no longer waits specifically on TokensShopOpener. The shop tests that follow should show whether the common wait is enough before they touch the shop. Each suite's existing tests should still pass, and that is the check.